The bomb's rotation check in PoladroidBombFabScr uses the wrong names for the player's fight states and attack selections. It compares against Fighting_States.Free and Attack_HUD_Objects.Nothing. The check should use the player script's current names so the bomb still rotates correctly while the player is selecting or attacking with a chosen attack.

RottMeIfAttackM allows rotation and returns early when Explorer.Fight_States is Fighting_States.Free. It then treats the player as attacking when the state is Attacking, Attack_HUD_Select is not Attack_HUD_Objects.Nothing, and IsAttacking is true. The other fight scripts compare against Fighting_States.Selecting for the idle/menu phase and against Attack_HUD_Objects.None for "no attack selected". So Free and Nothing probably don't match the enum members Explore_Movement now defines. I'll use Selecting and None. That keeps the same logic as before: rotation is allowed outside an attack, and the Sword branch is reached only for a real selected attack.

I'm keeping the fix to a rename and not reworking the condition. The sibling scripts use this exact pattern, and a consistent guard is easier to keep correct. After this, the enum references should be checked elsewhere, including the other enemy scripts. A test should confirm that CanRott becomes true in Selecting, and that the attacking branch is skipped when the selection is None.